The connection code that builds corridors, paths and cables is hard to read. Locals like `f`, `length2` and `control1` say nothing about what they hold. A vector taken from the transform's right axis is named `forward`. Render layers appear as bare numbers (22, 12, 11), and the exterior oxygen indicator uses a bare -1. There are also redundant casts and throwaway temporaries. I'd like this file tidied so its intent is clear, in line with the naming cleanup happening in the neighbouring construction and module files. Nothing the player sees or experiences should change.

This file builds three kinds of connection geometry. For a regular exterior path, it lays scaled floor tiles. For an interior corridor, it lays floor, base, joint and frame tiles plus doors and a translucent shell. For a cable, it lays chunks and joints. The corridor maths computes a chunk count and then a ratio `f` that shrinks each chunk so the chunks exactly fill `mLength`; `length2` is half that length. Neither name says this, so `f` becomes `lengthScale` and `length2` becomes `halfLength`. The cable builder has its own `length2`, which gets the same name for consistency. `control1` is the Euler rotation handed to the connector frame, door and frame objects, so `connectorRotation1` reads correctly next to `connectorPosition1`.

The bare layer numbers are the main readability problem. Each call that combines tiles through `createCorridorObject` passes 22, 12 or 11 as the last argument. I'll replace these with named layer constants. Path floors use an exterior-floors layer, corridor floor and base use an interior-floors layer, and corridor opaque parts and cables use a constructions layer. Before I rely on `Constants.LayerExteriorFloors`, `Constants.LayerInteriorFloors` and `Constants.LayerConstructions`, I need to confirm each one exists and equals 22, 12 and 11 respectively. A wrong value here would silently break raycasts and culling. Likewise, the exterior oxygen reading of -1 should become `Indicator.InvalidValue`, matching the module code, which makes the same change. That only holds if the constant is -1.

Several other names mislead. In the corridor branch, `floorMaterial` holds `CorridorOpaque` and is applied to the opaque object, not the floor, so it becomes `opaqueMaterial`. The regular-path branch already has a local with that name. I'll check that the two branches are sibling scopes so C# doesn't reject it as a conflicting declaration. In the build-target helper, `forward` is read from `getTransform().right`, so I'll call it `right`. I'll also inline the `dist` temporary into the squared-distance comparison. Which target is returned, and the sign of `direction`, stay exactly as they are. In the point-on-connection helper, `tempPosition` is a flattened, normalised direction, so it becomes `direction`. In the raycast check, `obj` becomes `rootObject`, because it is the collider's transform root. The distance helper can return `segment.magnitude` directly.

Two casts, `as Material` and `as GameObject`, sit on `UnityEngine.Object.Instantiate` calls. The generic overload already returns the argument's type, so the casts add nothing and can go. I considered a broader restructuring, such as pulling the duplicated tile-position formula into a helper. I'm holding back: this pass is about names and constants, kept behaviour-neutral and easy to review alongside the matching renames in the other construction files.

Edge cases are mostly about not changing arithmetic by accident. Every use of `length2` and `f` must map one-to-one. That includes the joint position, `-halfLength + chunkLength * i`, and both connector positions, which sit at `halfLength - FloorHeight` and get the 0.24 offset for cylindrical bases. The translucent shell still scales by `mLength / ModelLength` and sets its texture scale from `chunkCount`. The cable builder keeps its own rounded chunk count and is unaffected by the corridor variables.

To check this, the existing behaviour is the reference. Building a path, a corridor and a cable between the same two modules should yield objects on the same layers, with identical tile transforms and the same door and frame placement. An exterior connection's oxygen indicator should still report -1. The build target should still be the side nearer to the given position, with `direction` pointing back across the connection. The obstruction raycast should still ignore hits whose root is either endpoint module.